The helper utilities carry leftover clutter that makes them harder to read. There are throwaway temporaries, a loop that builds into a second variable before assigning it back, and a cryptic parameter name `tx`. I want this tidied so the code reads plainly. Behaviour must not change: the same validity result, the same error text, and the same folder handling.

Three spots bother me. `IsValidFileName` stores the result of `IndexOfAny(invalidChars)` in `num` only to compare it with zero, so I can return the comparison directly. The error display loop builds `text2` from `text` plus each exception's message and stack trace, then moves to the inner exception and copies `text2` back. That is just an append, so `text +=` says the same thing. The output stays identical: the same "\r\n" separators, the same order from outer to inner exception, and the same `MessageBox.Show` call. `ProcessSelectedFolder` takes a `TextBox` called `tx`, and I'll rename it to `textBox`.

The edge cases still behave the same. A null exception skips the loop and shows only the error string. An empty or cancelled folder selection returns early and leaves the text box alone. Callers pass the text box by position, so the rename probably doesn't break them, but I should check for any named-argument use. A test could pin down the `IsValidFileName` results for names with and without invalid characters.